Each picking line comes out with two properties both named Completed. The first uses exact equality of Quantity and Ordered from the header. The second uses the recomputed quantity and counts over-picking as complete. Consumers get a duplicate key and an ambiguous answer. Each line should carry a single Completed value that reflects the final, catch-weight-adjusted quantity.

Right now the controller adds a Completed BusinessProperty early on, set from the header's exact Quantity-equals-Ordered check. After the catch-weight handling it adds a second BusinessProperty, also named Completed, set from quantity >= line.Header["Ordered"]. So every itemContainer ends up with two entries under the same name. What a client or serializer does with that, first wins, last wins, or an error, probably depends on the consumer, and the two values can disagree whenever the line is over-picked or catch weight changes the quantity.

The properties collection already has a string indexer, used for reading "Ordered". I'll assign through that same indexer to overwrite the existing Completed value instead of dropping the early property. That keeps the property's position and keeps one place that defines its meaning. I still need to check that the indexer setter replaces the value and does not throw or append. I'll also update the earlier comment. A test should confirm there is exactly one Completed per line, that it reads "1" when the line is over-picked, and that it reads "0" when the line is under-picked.